Several local identifiers across the modeling code are misspelled. Examples are the event-queue list in the bunker procedure block ("Quene"), plus "vibrated", "Operiation", "Evenr" and "Sesrch/Conected" elsewhere. They make the code harder to read and search. The names should be spelled correctly, and behavior should stay the same.

In the bunker procedure block, the method builds a list of ElementEvent items named ListEventEnterToQuene. It adds eventForPerf to it after setting kind_event to 4 and item_resource to -1, and it returns the list at the end, including after the catch block shows its MessageBox. The name is simply a misspelling of "Queue". It is local to the method, so renaming it touches only its declaration, the Add call and the return. The method's signature and callers are untouched.

The same cleanup applies to other spelling slips in sibling code: vibrated_NODE becomes visited_NODE, vOperiation_Start becomes vOperation_Start, procInEvenr becomes procInEvent, and the listSesrchConected* names get fixed. I'm keeping this a pure rename with no logic changes, so the returned list contents and the count_busyCenterRole markers stay identical. The main risk is a missed reference, which the compiler catches. A build plus the existing modeling runs probably suffices. No new test is needed beyond confirming the bunker block still returns the same events.